The lockchart tests resolve services from the container that each test sets up. Besides the lockchart access transitions, the lazy finders for cylinders, electronic keys and key groups also keep services in static fields. These survive from one test to the next and point at the previous test's registrations, which makes results depend on test order. Every test should start with freshly resolved services.

The test setup marks the key group and electronic key services as loaded. It then clears every non-public static field on LockchartAccessesTransitionBase so the transitions resolve the newly registered services again. The lazy finders in ElvoTor.Utils.LazyFinders, namely CylinderLazyFinder, ElectronicKeyLazyFinder and KeyGroupLazyFinder, probably cache their resolved services the same way. A test that runs after another can therefore get a finder still bound to the earlier container's services. That is the likely cause of the cross-test leakage.

I am keeping the existing reflection approach and applying it to a small array of types: the transition base plus the three finders. Each type's non-public static fields get set to null. Adding a reset hook to the production types is the alternative, but it would be wider than this needs. Clearing every non-public static field assumes these types keep only lazily-resolved service references there. I still need to check that the finders hold nothing else static that must not be nulled, such as a lock object or a readonly field. Each test should prove that finder lookups hit the current test's services.